Looking up a single value with GetRecord cannot tell "no such row" apart from a real failure: when nothing matches it returns a "错误：" message as if the query had broken. A missing row should give null, while genuine errors such as a missing column still return the "错误：" text. A relative database path beginning with "." is also resolved inconsistently: the file gets made beside the program, but later connections may open a different file. The helper also leaves connections open when an error occurs. GetAllTab should return null on failure instead of a partial list.

Today ExeSQL runs the query with ExecuteScalar and calls ToString on the result directly. When no row matches, ExecuteScalar gives back null, the ToString call throws, and the catch block turns that into the "错误：" string. The method's own summary admits this. So a caller asking GetRecord for a key that does not exist gets the same kind of answer as one whose SQL is wrong. I want the null to flow through: a null-conditional call on the scalar returns null for "no row" and leaves the catch for real failures. The catch itself stays as it is, so a bad column name still yields "错误：". The summary needs rewording to match.

The path problem is in the setup code that checks whether DbPath starts with ".". It builds fullPath from Application.StartupPath plus the rest of the string and uses that to make the file. But DbPath itself keeps the relative form. The connection string in _dbPath is probably built from DbPath. If so, every later connection resolves "." against the current working directory. That directory is not always the startup folder, so reads can hit a different, possibly empty file. The simplest fix is to write fullPath back into DbPath right there. Then everything after it sees the same absolute location. I'll still check how _dbPath is derived, to be sure the assignment happens before it is read.

Several methods create a SQLiteConnection without disposing it. These are both NewTable overloads, GetAllTab, and the two DataTable-returning GetRecord overloads. Each calls Close on the happy path, but if Open, Fill or ExecuteNonQuery throws, the connection is left for the garbage collector. The comment in the first NewTable says as much. ExeSQL already uses a using block around its connection, so I'll follow that pattern rather than add finally blocks. I'll wrap each connection in using and keep the existing try/catch and return values. In NewTable the try moves inside the using, so the "exists" mapping and the success message do not change. The explicit Close calls become redundant but harmless. The commands are still not disposed; I'll leave that note alone and not widen the scope.

GetAllTab currently swallows any exception and returns whatever names it had collected. A caller cannot tell a failed read from a database with few tables. Returning null from the catch makes failure visible. This is a behaviour change for callers that iterate the result without a null check, so those call sites still need a look. The summary should say failures return null, and keep the caveat that index and trigger rows contribute their tbl_name too.

Edge cases: the scalar lookup returns an empty string, not null, when the row exists but the column value is NULL. ExecuteScalar separates that from "no row" by returning DBNull.Value, whose ToString gives an empty string. A DbPath like "./x.db" works with the Remove(0, 1) logic because the separator remains. The DataTable overloads still return null on exception, and returning from inside the using still disposes the connection.

The existing test asserts that GetRecord("dev", "id", "42", "name") starts with "错误：". That encodes the old behaviour and must change to expect null. To keep the error path covered, a new assertion should ask for a column that does not exist, e.g. "missing" on id "1", and expect the "错误：" prefix. Ideally I'd also test that a relative path still opens the same file after the working directory changes, and that GetAllTab returns null when the database cannot be read.